When the time-input dialog is opened for the goalkeeper-change game time field, focus leaves the text box and the "game time entered" handling fires while the dialog is still open. It should fire only when the user actually finishes entering a game time, not because our own modal dialog took focus.

At present, the method that opens the time dialog builds a GametimeConverter, works out the relative time, fills the form, and calls timeForm.ShowDialog(). Showing a modal dialog takes focus from txtGametimeMMSSForGkChange, so its LostFocus event runs HandleGametimeWasEntered. That handler then acts on whatever is in the box at that moment, before the dialog returns and before the ReturnValue == GAMETIME branch decides whether the text is overwritten at all. So the handler reacts to a focus change we caused, not to user input.

I will unsubscribe HandleGametimeWasEntered from LostFocus just before ShowDialog and subscribe it again in a finally block, so an exception can't leave the box without its handler. I am choosing this over a suppression flag checked inside the handler because the change stays in one place and the handler is left alone. The resubscribe happens before the ReturnValue check, so whether the handler runs after an overwrite is still decided by focus events afterwards. A test should confirm that the handler does not run while the dialog is open, and that it is attached exactly once afterwards, with no duplicate subscription.